When a match ends in a penalty-shootout draw (PkDraw), the result screen's model plays no animation, neither in the normal flow nor when the sequence is skipped. The step can also stay stuck in its animation phase, because no state ever registers as finished. PkDraw should behave like an ordinary draw so the result sequence plays and completes.

Right now PlayModelNormalAnimation and the matching skip method set stateName to null for ScoreResultType.PkDraw. The comment says this is deliberate because PkDraw has no model clip of its own. The effect is that the model does nothing for that result. IsFinishedAnimation also needs info.IsName(stateName) to match as well as normalizedTime reaching 1.0f. A null name never matches any state, so for PkDraw the step stays in Animation. That is a visible stall, not a harmless no-op. I could add a special case that skips the finish check for PkDraw, or author a dedicated clip. The simpler route is to reuse the existing draw states, DrawAnimation for normal play and DrawSkipAnimation for the skip path, since a shootout draw is visually just a draw.

I'll update the comment above the switch to say PkDraw plays the draw clip. I'll also drop the mention of PkDraw's null name from the IsFinishedAnimation comment, while keeping the general point that a non-matching state keeps the step in Animation. A test should check that a PkDraw result plays the draw state, that IsFinishedAnimation returns true once that state completes, and that the skip path plays DrawSkipAnimation. I still need to confirm the animator controller actually contains both draw states.